When an enemy is buffed in battle, the code reads its difficulty settings through positional tuple fields named Item1 to Item5. From those names nobody can tell which field is the health, attack, defense, attack-delay or time-penalty bonus, so tuning difficulty or reviewing the buff logic means tracing the tuple back to where it is built. The buff logic should read each difficulty value by a name that says what it controls. Gameplay must stay exactly the same.

BuffEnemy in BattleScript reads five values from GameScript.gameScript.difficultyVariables. Item1 feeds the HP roll. Item2 feeds the ATK roll, which is capped by playerStats.HP / 3. Item3 feeds the DEF roll, capped by playerStats.ATK - 8. Item4 is subtracted from eAttackDelay, but only applied if the result stays at or above minAttackDelay. Item5 is added to timePenalty before the check against playerStats.timeBonus. The math is fine; the problem is only that the positional names hide what each value means.

Those meanings are clear from how each field is used here, so I'll name them healthBonus, attackBonus, defenseBonus, delayBonus and timePenaltyBonus. Wherever difficultyVariables is declared on GameScript, it probably needs to become a named tuple with those element names in the same order and with the same types. That way the tuple shape and any code that fills it positionally keep working. A small struct would also work, but it would mean changing every place the tuple is built. I still need to check that no other script reads difficultyVariables through Item1 to Item5. Named tuple elements are still reachable as ItemN, so any such reader would keep compiling, but it should switch to the names for consistency.

Nothing in the arithmetic changes: the same Random.Range bounds, the same Mathf.Min caps and the same delay and penalty checks. A test should seed Random, set known difficulty values and stats, and confirm that BuffEnemy produces the same enemy stats as before. It should especially cover the case where the new delay would drop below minAttackDelay and must be left unchanged.